The measurement action classes carry many casts that convert a value to the type it already has, such as the cast in `GetEnumerator` over `m_Labels` and the cast on `ScriptBase.Clone()` in the ratio labels' `Clone`. They clutter the code and hide real conversions. Remove them without changing behaviour.

In this file, `GetEnumerator` casts the result of `m_Labels.GetEnumerator()` to `IEnumerator`. `FluorescenceRatioLabel.Clone` casts `this.ScriptBase.Clone()` to `ReadingLabel` before wrapping it. Both casts are probably no-ops. The collection's enumerator already satisfies `IEnumerator`, and `ScriptBase.Clone()` most likely already returns a typed `ReadingLabel` rather than `object`. I have to confirm both return types before dropping the casts. If `Clone` still returns `object`, removing the cast breaks the build rather than quietly changing behaviour.

The same cleanup applies across the related action files. That covers the luminescence and absorbance ratio labels, `InjectionAction`'s `ScriptBase` clone, the `as IInjector` and `as IMovementReader` on the reader properties, and the `ZPosition` and `SampleCaseRange` clones. It also covers the `(string)` casts on `GetMeasurementMode()` and the `(ulong)10000` divisor. Turning an `as` into a plain assignment is only neutral when the static type already matches. Otherwise the null-on-mismatch behaviour would vanish. For the divisor I need to check that `m_iTimeSpan`'s type still gives the same arithmetic. A clean build with no new warnings, plus a check that cloned labels still get their own independent `ReadingLabel`, should pin this down.